The web page that runs a controller function never shows the progress messages the function reports. Those lines are stripped of HTML and then discarded, so the page's periodic update always gets nothing. Users should see each new progress line appear on the page as the function runs.

Today _Status.Add passes the message through StripHTML and then drops the result, and Clear does nothing. On the page side, the "updatetime" postback sets its string to an empty string, so the check that adds the text to "ZWC_Func" never fires. Nothing keeps the lines between polls. I'll keep them in a list inside _Status and add a TakeNew that returns everything added since the last call, each line followed by "<br>", and then empties the list. The page's updatetime handler calls MyControllerFunc.Status.TakeNew() in place of the empty string.

I'm using a take-and-clear design, not a running full log, so each poll sends only new text. Add runs on the worker thread while TakeNew runs on the request thread, so Add, Clear and TakeNew all lock the list. When nothing is new, TakeNew returns an empty string and the page still skips the update. A test should check that two Adds followed by TakeNew give both lines with line breaks, and that a second TakeNew returns an empty string.